The combination-option calls on the trade API are named differently from the rest of the surface, which is moving to a "Query…" naming scheme. Callers end up guessing between patterns. The two paged combination queries, for order flow and for positions, should be reachable as QueryOpitonCombEntrustFlow and QueryOpitonCombHold, with their paging behaviour unchanged. The combination exercise call should be dropped from this API. Its request packing is not trustworthy and its reply carries nothing, so keeping it invites callers to rely on it. The file's packer field-type references should also resolve cleanly.

The file holds three async methods on the option API. OptionQryCombEntrustFlow and OptionQryCombHold each page through results until a short page comes back, and both collect every row into one Reply. OptionCombExercise sends a single call to function 338062. The two query methods are fine as they are, and only their public names are out of step. Related files are renaming to a Query prefix, for example QuerySecuprtDeal and QuerySecuprtHisEntrust, so these two become QueryOpitonCombEntrustFlow and QueryOpitonCombHold. Their bodies stay as they are. I will keep the "Opiton" spelling exactly as the new names have it, because every caller and any interface declaration has to use that spelling too.

The exercise method is the part I don't want to keep. Its field list declares "branch_no" twice. It declares a field called "oee" and then feeds it request.OpEntrustWay. It declares money_type as Char and then hard-codes '2'. On the unpack side it builds an empty OptionCombExerciseResponse, so the caller learns nothing except that no exception happened. On failure, Result keeps its default and the only signal is the error message. I could try to fix the field list, but I have no spec in front of me for what 338062 actually expects. A guessed repair would look trustworthy without being so. Removing the method matches how the neighbouring files are handling calls that aren't ready, such as the bond pledge query and the option code query.

The packer code in this file writes DataType.String and DataType.Char. I will add a using alias that maps DataType to TORREBEX.Communication.T2PackerFieldType. Then those references resolve to the same enum the other files name directly, and I don't have to rewrite every AddField line. The alias sits beside the existing TORREBEX.Communication import. It may be redundant if DataType is already defined somewhere in the project, and that needs a check so the alias doesn't create an ambiguity.

Other code has to follow. If IOptionApi declares OptionQryCombEntrustFlow, OptionQryCombHold or OptionCombExercise, those declarations need renaming or removing so that the class still satisfies the interface. Any caller of the old names breaks at compile time, which is what I want here: a compile error is a clear signal to switch names. OptionCombExerciseRequest and OptionCombExerciseResponse probably become unused. I will look for other references before deciding whether to delete them.

There are edge cases to keep intact. The paging loops still start with the counter at the page size, so the first request always goes out. They also still stop when an error occurs, and rows from earlier pages stay in Result next to the error. A rename must not touch the position-string cursor, which is taken from the last row of each page. I won't change anything inside those bodies.

A test should use reflection to confirm that the two new method names exist and that the old names and OptionCombExercise are gone from the class and its interface. Against a stubbed handler, it should also check that each renamed query still issues one more call after a full page and stops after a short page. With a page size of N, pages of N and then fewer than N rows should produce exactly two calls and a Result holding every row. An error injected on the second page should leave the first page's rows in Result and set the error.